The test harness resets only the game's own static state between starts. The ads plug-in's shared rewarded video survives from one start to the next, so every ads test has to clear it by hand. A new or restarted game should see a fresh ad plug-in, the same way a new process would.

Today the harness builds `s_initialStatics` once. It walks every non-generic-definition type in `typeof(GameBase).Assembly`, records each static field's initial state, and puts those values back on each start: collections are emptied, other values restored, singletons dropped. The plug-in lives in another assembly, so its private static `instance` on `RewardBasedVideoAd` is never touched. That is why the ads tests carry `ResetAdService`, which pokes that field through reflection before `Game.Start` and before `Game.Restart`.

I'd rather not special-case one field. Instead I'll have the harness also walk the types of the plug-in's assembly, found via `typeof(GoogleMobileAds.Api.RewardBasedVideoAd).Assembly`, and feed them through the same capture-and-restore loop, which needs `System.Linq` for `Concat`. Any other static state in the plug-in then gets reset too. I still need to check that nothing in that assembly breaks under the existing handling.

Once this is in, `StartNewPlayer` and `ResetAdService` can go from the ads tests. The resumed-wave test should still pass after a plain `Game.Restart`, which is the case that proves the harness now renews the video.